The task edit form reads a task's fields by bare numbers such as Task_Data[3] or Task_Data[12]. It reads the registered task settings the same way, by column numbers 0, 1 and 7. Nobody reading the code can tell which number is the start time, the device, the week string or the executable path. A wrong number compiles and silently fills the wrong control. I want every one of these accesses to say which field it means, with no change in behaviour. Other code that reads the same records should use the same names, so the layout is defined once.

Today the form pulls everything out of a string array, Task_Data, by bare number. Index 0 fills the name box for reservations. Index 1 feeds the task-name property and Chenge_TaskNameToSettingName. Index 2 is the command string that gets searched for " -x", " -e" and " -n". Index 3 is the start time and 4 the optional end date. Index 5 is the end time and 6 the disabled flag. Index 7 is the weekly-schedule flag, 8 the channel and 10 the weekday string. Index 11 is the comment and 12 the Friio device. Separately, CAL.ArrayList_Get is called with column 0 for a setting's name and column 1 for its executable path. Nothing in the code links these numbers to their meaning except my memory.

The cause is simply that the record layouts exist only as a convention. The same layouts are also read outside this form. The scheduler code reads s[1] for the task name and ArrayList_Get(No,1,...) for the path. The ArrayList helpers compare column 0 against a name and read column 7 as the Friio-task flag. The data grid uses cell 0, 3 and 7 for enable, comment and name. So I want named enums shared across those places. EditTaskData is for the edit record, SETTING_TASK for the settings columns, and GridData for the grid cells. Each access becomes a cast such as (int)EditTaskData.START_TIME.

I'm choosing enums cast to int over local const ints in each class. Consts would just scatter the layout again. The enum gives one definition that all the files can refer to. I'm also not changing the storage to a typed class with properties, even though that would be cleaner. That would ripple through the INI loading, the grid fill and task creation, and I only want to remove the magic numbers right now. The cast is noisy but keeps every call site's types unchanged.

The essential constraint is that each enum member must equal the literal it replaces, or the form fills the wrong control. For EditTaskData that is FILE_NAME 0, TASK_NAME 1, CMD 2, START_TIME 3, END_DATE 4, END_TIME 5, ENABLE 6, SCHEDULE 7, CH 8, WEEK 10, COMMENT 11 and DEVICE 12. This form doesn't use index 9, but it probably still needs a member so the numbering lines up. For SETTING_TASK it is NAME 0, PATH 1 and FRIIO_TASK 7. For GridData it is ENABLE 0, COMMENT 3 and NAME 7, and MAX has to be 11 because it replaces the grid-row array size. One spot looks odd. The task-creation and task-edit branches put Task_Data[2] into textBox_Name. I map it to CMD because that is the slot's meaning, and a pure rename shouldn't change behaviour.

Besides this form, the scheduler file needs the path lookup, the name read from s, the grid cell reads and the grid row array converted. The ArrayList helper class also has its name and Friio-flag column reads to convert. Any other remaining numeric indices into these structures still need a look, so the convention doesn't end up half-applied.

For testing, I'd pin each enum value to the number it replaces, since that is where a mistake would hide. Beyond that, open the form in its new-task, edit and IEPG paths with a known record. Check that start and end times, channel, weekday boxes, the exit/error/preview checkboxes, the device and the comment all show what they showed before. Also check that the command preview still prefixes the configured executable path.